UIFloatAnchor's anchor factor does nothing for a panel rect centred on the origin. Because the factor multiplies the sum of min and max, a rect from -480 to 480 always lands at zero, and only relativeOffset moves it. The factor should place the anchor at that fraction across the rect, so that 0.5 means the centre in both pixel-rect and centred cases.

Right now the position is computed as (xMin + xMax) times the combined factor (anchor × anchorScale + anchorBase), plus relativeOffset scaled by width, and the same for y. For a camera pixelRect that starts at zero, this happens to equal width times the factor, so it works there. For a centred rect, min + max is zero, so the factor is simply ignored, which the existing comment even points out. The fix is to measure from the min corner: xMin + width × factor, likewise yMin + height × factor. That gives a real fractional position in any rect, and it matches the old result for zero-based pixel rects. I'm rewriting the comment to describe the new meaning.

The relativeOffset term already scales by width and height, so it stays as it is. Rects that start at zero behave as before. Any centred panels that relied on the factor being ignored will now move, so their factors probably need a look. A test should check that, for a rect from -480 to 480, a factor of 0.5 gives 0, 0 gives -480 and 1 gives 480. It should also check that a zero-based rect gives the same positions as before.